Placing two enum radio lists of the same enum type on one page breaks them. Their radios share a single group, so picking a member in one list unchecks the other list. Their inputs also share ids, so a label can toggle the radio in the wrong list. Neither list shows its bound Value as checked when it renders, so an initial or externally set value is invisible. Each list should behave on its own, link its labels only to its own radios, and always show the radio for the current Value as checked.

The render code builds each radio with a name of typeof(TEnum).Name + "List". That name depends only on the enum type, so two lists of one enum on a page form a single radio group, and the browser keeps only one radio checked across both. The member inputs also take the member's text as their id, and the labels use it as their for. Duplicate ids across lists therefore tie a label to whichever element the browser finds first. Nothing sets the checked attribute, so a Value passed in from outside never appears selected. Only the user's own click marks a radio.

I want a group name that is unique per component instance. It has to stay stable across re-renders, otherwise the diff would rename the inputs every time. So I'll compute a readonly field once, built from the type name plus "List" plus a Guid in "N" format. I could derive a name from some parameter instead, but that would make every caller supply one and still risks collisions. I'll prefix each member's id, and the matching label for, with the group name so ids are unique page-wide. I'll also emit checked as value2.Equals(Value), so the rendered state follows the bound value rather than the browser's memory of the last click. Adding that attribute shifts the later sequence numbers by one. I'll renumber them so they stay unique and ordered. The leading placeholder input at the top of the list also uses the group name, so it stays in the same group as the member radios.

The data-backed radio list has the identical flaw, keyed on typeof(TData).Name and data.Id. It needs the same treatment: its own group name, prefixed ids and for, and checked when data.Id equals SelectedData.

Tests should render with an initial value, Green for the enum list and "1" for the data list, and assert that the checked input carries that value. After the click they should assert that the checked input has moved to the clicked item. Probably a test with two same-typed lists on one page is also worth adding later, to pin down that they stay independent.